The dialog box is put together in two places: once inside the scene's UI setup, and again by hand in the adventure and comic rule tests. The test copies name their children differently, differ in details such as the collider, and can drift from what the real scene builds. Tests should exercise the same dialog box that players see. They need a way to get that dialog box, built exactly as the scene builds it, on its own without building the whole UI layer.

Right now the private UI() in SceneComic creates UIRoot and its camera and then builds the DialogSystem inline under ui. That build covers a box collider, the background, text, two talker sprites and two speech markers, with the talkers offset to -6 and 6. Because it lives in the middle of UI(), nothing else can reach it. So ComicRulesTests has its own Dialog() helper, and AdventureRulesTests wires up a DialogSystem by hand with short child names like "B" and "ML". Neither copy sets positions, and any change to the real dialog would slip past both.

I'll pull the dialog construction into a public static method that takes a parent GameObject and returns the DialogSystem. UI() will then call it with ui. Taking the parent as an argument is better than reading the static ui field, because tests have no UIRoot and can pass null. SceneKit.Go has to accept a null parent for that to work. The test helpers rely on this too once their Child<T> delegates to SceneKit, so I should check that Go skips parenting when given null. The returned component lets the tests keep hold of ds. Once this is in place, the comic and adventure tests drop their hand-built dialogs and call the new method. A dialog test should still pass when it runs against this dialog, for example the one that types tagged text, advances on input and runs a locked tree once.